The circuit's layer settings are hard to read and maintain. The nested layer type on FTCircuit and the two members that hold the default layer and the "keep each object's own layer" choice have opaque names: _cf0_, _f2080_ and _f2081_. The circuit-settings dialog, the layer combo box, the exports and the terminal dialog all read and write them. I want these renamed to meaningful names everywhere they are used. Nothing about how layers are stored, assigned or shown should change. That way readers can see at a glance that a value is the active layer or the preserve-layer switch.

In this dialog the layer code works but is unreadable. When filling the grid, it creates any missing slot in ct.Layers with new FTCircuit._cf0_(). It sets comboDefaultLayer.SelectedIndex from ct._f2080_ - 1 and drives the two radio buttons and the combo's Enabled state from ct._f2081_. On save it writes circ._f2080_ = SelectedIndex + 1 and circ._f2081_ = radioPreserveLayer.Checked. The code makes the meanings clear enough. _cf0_ is a drawing layer with a description. _f2080_ is the layer new objects land on. _f2081_ means objects keep their own layer, which matches the "set_layer && !_f2081_" check when components are inserted. I will call these DrawingLayer, ActiveLayer and KeepOwnLayer.

I am renaming rather than adding wrapper properties over the old fields. Wrappers would leave two names for one value, and the obscure one would keep spreading. Because this is a rename of members of a type used across files, every reference has to move together. That covers the insertion code, the array cast in the cross-reference clone, both export handlers, the toolbar layer combo handler and its comments, and the terminal dialog's helper-text layer choice. Other files probably reference them too, so I will let the compiler find the rest. While I am in those files I will also rename the paired lock, unlock and undo-snapshot calls (_f2158_, _f215a_, _f21be_), since they sit next to the layer code. _f124e_ stays as it is for now.

Behaviour must not move. The off-by-one between the combo's index and the 1-based layer number stays. So do the reset to 1 above 255 in the toolbar handler and the catch-all that can leave earlier grid rows written. A test should open the settings dialog, set a default layer and the preserve option, and confirm that the same values round-trip and that new components get the same layer as before.